Tutorial step checks in GameOneView and related UI scripts compare against bare numbers such as 7. If a step is renumbered, each literal has to be hunted down by hand, and missing one quietly breaks the guide flow. Each check should instead refer to the named step that the owning class defines.

GameOneView asks GuideManager.Instance.EqualCurStep(7) in two places. In OnBeginDrag a match broadcasts ResetTalkPanel. After mGarbage3D.Reduce() on a drop, a match calls FinishCurStepAndShowGuide. Nothing in this file says what 7 means. MainUI already switches on named cases such as MainUIManager.GuideStep_warehouse, and in its switch the literal 7 sits where the warehouse button is shown again. That suggests 7 belongs to the game-one step. I am replacing it with GameOne.GuideStep, which must be a compile-time constant because MainUI uses it as a case label.

I am pointing at the constant on the owning class instead of collecting every step in MainUIManager. That keeps each step next to the feature it gates, and it matches how ProductItem, MarkerGongNeng, GarbageSortPanel and BuildingIcon are handled in the same pass. Behaviour should not change, provided GameOne.GuideStep equals 7. I still need to check that. A quick test: during that step, dragging resets the talk panel and any drop on a bin advances the guide.